The First/Prev/Next/Last buttons on the deal page's delivery instructions do not show the chosen instruction. Next and Prev rename whichever payee and method entries are selected instead of selecting the right ones. This corrupts the dropdowns with duplicate names and leaves the account label wrong. The alerts also lie: Next says "You Are at Last Record" and Prev reports the wrong number. Navigating should select the stored payee and method, refresh the account, update the record number, and announce the record actually reached.

In the Next and Prev handlers, the code assigns `ddlPayee.SelectedItem.Text` and `ddlMethod.SelectedItem.Text` from the target row, and `ddlPayee.SelectedItem.Value` from the target row in Prev but from the last row in Next. That rewrites the currently selected list item in place, so the list gains a duplicate entry and the original option is lost. It then runs a loop that breaks after one pass and calls `FindByText` on the payee name, which returns null when no item matches. The method dropdown is never selected at all. The Next alert is hard-coded to "You Are at Last Record". Prev builds its message from `result1 - 1`, where `result1 = ddCount - resultNo`, which counts remaining records and has nothing to do with the position.

The fix is to select by value: set `ddlPayee.SelectedValue` from the row's CPID and `ddlMethod.SelectedValue` from PMID. Then the list items are never touched, and the existing `ddlPayee_SelectedIndexChanged` call reloads `lblAC` for the right payee. Matching on value rather than text also avoids depending on display names being unique. The alerts should report `resultNo + 1` for Next and `resultNo - 1` for Prev, matching what goes into `txtNo`. The existing `ddCount` and `resultNo` guards stay as they are.

The new test adds three instructions with distinct payees and methods, then walks Last, First, Next and Prev. After each button it checks the exact alert, the selected payee and method, the account label, `txtNo`, and that the payee options contain no duplicates. I also need to revisit the nearby test that currently expects "Delivery Instructions are not added" after a single add. It will add two instructions, check `txtNo` is "1", and assert that accepting stores a deliveryinstructions row for the deal.